The attribute-check helpers for NotRenamed, EraseType and NotConverted can only be called as static methods, with the member or type passed in. Call sites read awkwardly. They should be callable directly on the definition, like HasCustomAttribute already is, to keep transform code concise.

Right now IsNotRenamed takes an IMemberDefinition and reports true when the member or its DeclaringType carries NotRenamed. HasNotRenamedAttribute wraps definition.HasCustomAttribute(IsNotRenamedAttribute). Both are plain static methods, so every caller outside their class has to spell out the class name. The FlashCorlib helpers HasEraseTypeAttribute and HasNotConvertedAttribute work the same way. Since HasCustomAttribute is already invoked with instance syntax, the natural fix is to add the this modifier to the first parameter of each helper. That makes them extension methods on IMemberDefinition and ICustomAttributeProvider. I prefer this to adding wrapper methods on other types.

The bodies and the null check on DeclaringType don't change, so behaviour doesn't change either. Existing static-style calls keep compiling, which means rewriting call sites in other transforms is optional. Extension methods need a static, non-generic, top-level class. FlashCorlib is declared static; I still need to confirm that the class holding IsNotRenamed is too. I also need to check for name clashes with other extensions in the namespace. A test should show that both call styles give the same result for an attributed type, for a member of that type, and for an unattributed member.